Several names in CreateRoleUILogic say the opposite of what they hold, which makes the role-creation screen hard to read and easy to break. The lookup by button id calls its argument an index. The name-validity flag is called "unlawful" but is true when the name is fine. A CreatePlayer parameter has an uninformative name. Rename these so each name matches its meaning, with no change in behaviour.

GetIndexById takes a parameter named nIndex, but it is compared against the integer parsed from each m_LeftBtnList entry's name. That makes it an id, and the method's own name says so. The out variable vindex holds that parsed id too, while the method returns the loop position i. In the name check, m_unlawful starts true and is set false when a glyph in m_NameFont comes back with the ±1 placeholder metrics and the character is not a space or (char)12288. The tip 11304 fires on !m_unlawful. So the flag really means "lawful". Its m_ prefix also suggests a field, but it is a local. In CreatePlayer, the int argument is called num, which tells the reader nothing about what it carries.

I'm renaming rather than flipping the flag's logic. Inverting the initial value, the assignment and the condition together would touch control flow for no gain, while a rename keeps every comparison exactly as it is. So nId/vId, isLawful and nameValue go in. All uses of the old names sit inside their own methods here. Positional callers are unaffected, because C# positional calls don't depend on parameter names. Named-argument calls to CreatePlayer or GetIndexById elsewhere would still be worth a quick search. Existing tests should pass unchanged. A useful pin is that a name with an unrenderable glyph still triggers tip 11304 and Event_CreateCharError_SameName, and that GetIndexById returns the array position for a matching id.